When the player heals, the stored health values stay unchanged and the stamina values get overwritten with the healed amounts. Also, the player is only marked dead and input-locked if something has subscribed to the death event. Both states should update reliably.

CallPlayerTakeHealEvent fires PlayerTakeHealEvent and then writes curValue and maxValue into playerCurStamina and playerStamina. That looks like a copy-paste slip from the stamina handler. The result is that healing corrupts stamina and never updates playerCurHealth or playerHealth. Anything that reads those fields afterwards probably sees stale health. The fix is to write to the health fields instead, keeping the same pattern of invoking the event and then updating state.

CallPlayerDeathEvent has a related problem. It sets isPlayerInputAllowed and isPlayerAlive to false only inside the null check on PlayerDeathEvent, so with no listeners the player stays "alive" and keeps input. The state update should happen whether or not anyone is subscribed, with the null check guarding only the invocation. Tests should check that healing sets the health fields and leaves stamina alone, and that death clears both flags even with no subscribers.